The documentation plugin's products tree and cut-optimization UI no longer build against the current report model. They reach a group's representative, its Id, Model and Items with call forms that don't match what those members are. The code should compile again without changing how checking, selecting or highlighting nodes behaves.

In the check handler of the products tree, `isSelected` and `rowReference` are found by comparing each row's `Identifier()` with `vm.GetNode().Representative().Id()`. On `ElementGroup`, `Representative` is currently a property, while the UI code calls it as a method and calls `Id`, `Model` and `Items` as methods too. `Model` is plainly a property, since the report code reads `Representative.Model.ObjectId`, and `Id` probably is one as well. I would rather turn `Representative` into a method with a private backing field, because that matches every UI call site. Then in the UI code I drop the parentheses on `Id`, `Model` and `Items`, and leave all other logic alone.

In the report classes, the grouping, `Duplicate` and the lookup by ObjectId have to switch to `Representative()`. I still need to search the project for any other callers. A group with a null representative throws in these comparisons both before and after the change. Tests should check three things: ticking a node a second time adds and announces nothing new, a node with no match in `checkedNodes` raises no event, and selecting a report row highlights the node whose representative Id matches.